In the xiaogenban follower-robot script, the field that tracks whether the robot is still on its first step uses the misspelling "frist". This makes the detach-and-destroy logic harder to read and search for. It should use a correctly spelled name, and behaviour should stay exactly the same.

Today the private bool `frist` starts true. On the first pass where `PlyaerGO` exists, the script sets the parent to null, resets `localScale` to `Vector3.one` and clears the flag. After that it keeps calling `nma.SetDestination` toward `PlyaerGO.xiaogenbanPos.position`. When the owner is gone, the robot destroys itself only if the flag is already false and it has no parent. The only problem is the spelling. I'm renaming the field to `first` in place rather than reworking the logic or adding a property, because the intent is a pure rename.

The field is private, so I expect all uses to be in this class: the declaration, the check and reset in the owner branch, and the `== false` check in the else branch. I'll still search the project for any reflection or serialized references to be sure. The misspelled `PlyaerGO` is a separate matter, and I'm leaving it out of this edit. A useful test checks two things. The robot should detach exactly once. It should be destroyed when the owner disappears after detaching, and not before.